When a round ends, the ad is skipped whenever none is ready at the very first check, which is only one second after the end. The game should keep waiting for an ad until five seconds after the round ends. Only then should it give up and show the result. This way ads actually get a chance to load. The same fault affects the other game modes' end screens.

In NeoMove.OnGUI, when the round is over, the result texture shows for one second. After that, if Advertisement.IsReady() and nothing has been shown yet, the ad is shown and mostrado is set. Otherwise mostrado is set as soon as tRetraso > Time.time - 5f. tRetraso is recorded once when the round ends, so that test is true for the first five seconds after the end. That is exactly the window we want to spend waiting. So any check that finds no ad ready gives up at once. The comparison is simply inverted. I flip it to tRetraso < Time.time - 5f so the timeout only fires once five seconds have passed. I keep a timeout rather than waiting indefinitely, so a device that never gets an ad still reaches the result screen. If an ad becomes ready inside the window, it is shown, and the result follows once Advertisement.isShowing is false.

General and CTF have the identical inverted check and need the same flip, along with the CTF comment that describes the old skip. Tests should pin down two things. Shortly after the one-second result, with no ad ready, the final or victory texture is not yet drawn. After waiting well past five seconds, it is drawn. Existing tests that advanced only slightly before expecting the next screen need longer waits.